The interop wrapper methods that return a native HashSet<string> (and similar wrappers elsewhere) copy the returned pointer into a redundant local before the null check and pool lookup. This clutters the code and obscures the flow. Simplify them so the returned pointer is used directly, with no change in behaviour.

The getter calls into native code and gets the result pointer back as intPtr2. It rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary, then copies intPtr2 into intPtr3. It tests intPtr3 against IntPtr.Zero and hands intPtr3 to Il2CppObjectPool.Get for the HashSet<string> wrapper. The copy adds nothing: both names always hold the same value. In some sibling wrappers the null check even uses one name and the pool lookup the other, which makes a reader stop and compare them.

I'll drop the temporary and use intPtr2 for both the zero check and the pool lookup. Behaviour stays the same: a zero pointer still maps to null, and otherwise the pooled wrapper comes back. The exception check still runs first. The same cleanup goes into the other wrappers with this pattern so they read alike. A test should check that a null native return yields null and a non-null return yields a wrapper for the same native object.